Clicking the replay button on a battle report sends the request for the recorded battle, but nothing confirms that the fight then plays. A broken playback would go unnoticed. The report test should also check that the recorded battle shows its heroes and hit points.

Right now the report test clicks btnLookBack and only asserts that a 701 request goes out with id 40001. That proves the client asks for the recorded battle. It says nothing about whether the battle screen opens and renders. A regression in playback would still pass as long as the request is sent. The arena tests are being extended in the same way, waiting for hero names and HP after a replay, so this test should follow the same pattern.

I'll wait for the right hero panel's name label (Xiahou Dun) and check that the snapshot also shows the left hero, Zhang Fei. Then I'll wait until the right HP label reads 300/500, which shows that at least some combat has been played, not just the line-up. The names and HP depend on the battle data the fake server returns for id 40001, so that fixture probably needs a look to make sure it matches.